The win/lose panel script uses a one-letter boolean field, `b`, to make its LateUpdate setup run once per enable. The name says nothing about its purpose and makes the panel logic harder to follow. It should have a descriptive name, with behaviour unchanged.

Right now `b` guards LateUpdate. On the first frame after the panel is enabled, `b` is false, so the block runs and sets `b` to true. On a win it shows the banner ad through SDK.ShowAD and, as the summary comment says, the no-thanks button appears after 4 s. OnDisable resets `b` to false, so the next enable runs the block again. The logic is fine, but a reader has to trace all three places to work out what `b` means. I'm renaming it to `shown` because it records whether the panel's one-time setup has run for the current enable. That is better than something like `initialized`, which would suggest a single run for the object's whole lifetime, when the flag actually clears on every disable.

This is a pure rename. The field is private by default, so no other script should be using it, though a quick search is cheap. I'll also update the summary comment so it names the new field. Unity drops private non-serialized fields from serialization, so prefabs and scenes are unaffected. A test, if anyone writes one, only needs to confirm the once-per-enable behaviour still holds: one ad call per enable, and another after disable and re-enable.